The party-item code in `ReceivePartyItems` is hard to read. The entity overload stores the attribute controller in `att`, and the attribute-controller overload reuses `att` for each attribute entry. A skill is also called `item`. Rename these so each name says what it holds, without changing behaviour.

Right now the entity overload of `ReceivePartyItems` gets the `AttributeController` into a local called `att` and passes it to the other overload. It then loops over `partySkills` with `item`, instantiating each one under the entity's transform. The other overload loops over `partyAttributeValues` with a variable that is also called `att`. That variable holds a key/value attribute entry, not a controller. Using one short name for two different things in neighbouring methods is confusing. I'll inline the component lookup into the call, name the loop variables `skill` and `attribute`, and leave everything else alone.

This is purely a rename. The scaling stays `Value * scale` and goes to `AddAttributeValue(Key, ...)`, with the same defaults and the same instantiation parent. So nothing new needs testing. Any existing test on party bonuses should still pass, for example one checking that a scale of 0.5 halves a bonus. The renames in the spawner and hero data code are just the same clean-up carried out elsewhere.